When the player picks a dialogue choice whose node names an actor, the line is still credited to whoever spoke before, not to the named actor. A choice naming an actor should be said by that actor, and a choice naming none by the player, so dialogue shows the correct speaker.

When a choice button is clicked, the click handler makes the picked node the dialog's `ActiveNode`. It sets `ActiveActor` to `VELRALIX_Player.ii` only when the node's `actor` is null. Any other node leaves `ActiveActor` at its previous value, and the existing comment says the actor is not looked up. That stale speaker is the bug. I'll add an else branch that resolves the actor from the node. I won't repeat the name lookup here. `GetNodeActor` on the dialogue IO class already turns a node's actor string into an actor through `FindActorByString`, and for a null or empty actor it falls back to the current speaker. So I'll reuse it and make it public.

An empty-string actor is not null, so it goes through the else branch. `GetNodeActor` then keeps the current speaker, which matches today's result for that case. I'll also guard `GetNodeActor` against a null node. What `FindActorByString` returns for a name that matches no actor still needs a look. A scene test should name an actor on every visible choice, pick one, and check which actor speaks the chosen line.